With CRC checking on, the goods image export handles a missing image file badly. If one image row names a file that is not on disk yet, the other rows should still go out. The missing file should be logged, and its row should be picked up on a later run once the file appears. One missing picture must not hold back the rest of the shop's images, and it must not silently lose its own row.

The existing test covers the CRC path. A first run without the file processes nothing. After `obrazky/hrnek.jpg` is written, the next run reports "zpracováno 1", sends the new bytes as Base64 in `zboziobr` record 1, and changes the CRC stored in `eMustek` (Typ = 4, Doklad = 1). That test never has two rows where one file exists and another does not. I suspect the export either stops the whole batch at a missing file or records that row in `eMustek` as if it had been sent, which would keep it from ever being retried. I still need to check which. I want the missing file handled per row: log "nenalezen soubor", skip the row, and write no `eMustek` entry for it. The other rows still export, and their CRCs are updated. Aborting the batch would leave the good rows waiting on the missing one. Writing the bookkeeping record with an empty image would make the row look sent.

I am extending the existing test rather than adding a new one, and renaming it to match. The new `ZboziObr` row for `miska.jpg` is inserted last, so the failing row comes after the good one in the same run. The test should pin down that the log contains "nenalezen soubor" and still reports "zpracováno 1". Record 1 must carry the new image and a changed CRC. `eMustek` must have no row for Doklad = 2. After `miska.jpg` is written, a further run must deliver it as `zboziobr` record 2.